Power dash state is not kept in one place. The main player controller reads and writes "ready", "ending" and "active" power dash flags through its `ci` reference, while the tutorial player reads the same flags from `CharController`. Code that only needs to know whether a dash is active has to reach into a character object, and two controllers can end up watching different state. Every player controller should read and write power dash state from one shared home, the way burst and helmet state already work. Separately, the helmet's cooldown timer should use its own helmet-specific timer slot rather than a generic reuse slot.

Right now PlayerController2 handles power dash through `ci`. A steer left or right (keyboard or touch swipe) and a jump each check `ci.isReadyPowerDash` and set `ci.isEndPowerDash` to cancel a charged dash. The collision code reads `ci.isPowerDashMode` in many places. A front hit is cancelled while dashing. BLOCK_KILL is ploughed through by dash or burst. BLOCK_LEFT and BLOCK_RIGHT still bounce during a dash unless `m_CanPowerDashSidePass` is set. Siren and collision FX are suppressed. The danger state, the camera mode on speed-up and its reset, and the speed formula in the update all branch on the same flag. Outside the branch that adds `speedBurstValue`, the speed formula adds `speedBoosterValue` only when speeding up without a dash, and adds `speedDashValue` whenever a dash is active.

The problem is ownership. Burst already lives in `BurstPowerControl.canBurstPower` and the helmet in `HelmetController.isHelmetMode`, both shared and static. Power dash instead hangs off a character object: `ci` here, and `CharController` in TutorialPlayer. Collision and input code is coupled to the character component only to ask a yes/no question. If the flags are instance state, a second controller or a tutorial scene can read a different copy than the one the dash logic writes.

I want a dedicated `PowerDashControl` holding `isReadyPowerDash`, `isEndPowerDash` and `isPowerDashMode`, matching the burst and helmet pattern. I could keep the flags on `ci` and pass the reference around, or make `CharController`'s statics canonical. Both leave dash state mixed into an unrelated class, and the first keeps the coupling I want gone. A shared static also means TutorialPlayer and TutorialPlayer_1 can use the same names PlayerController2 uses. Once all readers point at the new home, the old fields on the character class can probably be removed, but every remaining reference needs checking first.

This is a rename of where the state lives, not a change in behaviour. Every condition should keep its exact shape. That includes the redundant `!isPowerDashMode` inside the already-guarded FX branches, and the two speed branches that both add `speedDashValue`. The risk is that something still writes the old field while readers moved to the new one. The dash start and stop logic, and whatever sets `isPowerDashMode`, must write `PowerDashControl` too, or the dash will silently stop protecting the player. I still need to look at the code that fires the dash on release, and at PlayerController, TutorialPlayer and TutorialPlayer_1, so that all of them read the same flags.

Alongside this, the helmet cooldown calls `ReuseItemProgress` and `DeleteItemProgress` with `TIMER_TYPE.REUSE`. The slot belongs to the helmet. With more items getting cooldown timers, a generic slot name invites collisions, so I'll use `TIMER_TYPE.HELMET_REUSE`. The enum and the GUI progress code that maps these indices must agree on the new member, or the cooldown bar will draw in the wrong slot.

Tests should pin behaviour in each collision case. With the dash flag set:
- a front BLOCK_KILL does not kill;
- BLOCK_LEFT and BLOCK_RIGHT still bump unless `m_CanPowerDashSidePass` is set;
- no siren plays;
- `SetUndeadBonus` is skipped.

Beyond collisions, steering or jumping while a dash is ready should set the end flag, and current speed should include `speedDashValue` whether or not speed-up is active. Finally, the helmet cooldown should appear in, and be cleared from, the helmet reuse slot.